Forces added to rigidbodies don't behave like Unity. A plain AddForce currently shows up as if it were a direct velocity change, so seekers, thrown crates, bullets and dispensed shells fly far too fast. The tests only check loose bounds such as "z is positive". I want forces to act over one physics step according to the body's mass, and the tests to pin exact results. That includes how far standing up from a crouch lifts the player, and a crouching player on a floor ending up standing on it again.

Several test files make the same assumption: a force gives a velocity equal to its magnitude. The bullet and dispenser checks expect velocities like (0, 0, 20) or (20, 40, 100). The crate-throw check accepts anything above 90 along the hold direction. In this file, the seeker check only asks for a positive z velocity. Unity's default force mode applies force times the fixed step divided by mass. So forceToAdd 100 over 10 units pushes with 1000 and gives 20 after one 0.02 s step. The default throwForce 100 on a 1 kg crate gives 2. The bullets and shells shrink by the same factor of 0.02. I'm correcting the host's force integration in its own file rather than scaling numbers in each script, because every caller depends on it. The tests then assert those exact products.

The crouch check was just as loose: it only required y above 1 after unCrouch. I want it to pin the lift exactly. Standing up raises the player by bumpAmt over unCrouchSpeed, which lands the crouch object at 3. The opposite case matters too. A CharacterMotor player on a floor, with bumpAmt 0, shrinks and grows back. It must end at y 1 on the floor, not sunk into it or popped above it.

What the tests should pin down is exact velocities, not signs or lower bounds. I'll use a small tolerance where the products are fractional. A body whose mass isn't 1 would expose a mass bug, so mass is worth checking in the integration, even though these tests probably use unit mass.